The app no longer builds because the settings view model refers to output destinations, compression choices and the preset catalog's format list by names that don't match the ones the rest of the app is settling on. The pages, sidebar and compression dialog are being brought onto one set of names too. I want this view model aligned with that set so the project compiles again. Users should see exactly what they see today: a new batch folder is still the default destination, and the destination and compression labels read as before.

The settings view model writes its destination choice as OutputMode.SubfolderBesideImages, OutputMode.FolderPath and OutputMode.OverwriteOriginal. It writes the custom-quality compression choice as CompressionKind.Quality, and it builds the format list from catalog.Convert.OutputFormats. The other UI code had drifted in its own ways. The pages and sidebar used ReplaceOriginal, Overwrite, CustomFolder and NewFolder. The compression dialog used BuiltInPreset and ShrinkToSize. The empty-state page used Lossy, and BatchCompletePage used CompressionKind.Custom. Every caller invents its own name for the same concept, so the project can't compile as a whole.

The rest of the app is converging on one vocabulary: OutputMode.BatchFolder, Folder and InPlace; CompressionKind.Preset, CustomQuality, TargetSize and Lossless; and AllowedOutputFormats on the convert section of the catalog. Those are probably the names the core types actually expose. I still need to confirm that against the enum and catalog definitions before I finish.

I could add alias members or obsolete shims on the enums so each old spelling keeps working. That would leave several names per value and invite the same drift again. Renaming the core to suit this one view model would fight every other file now moving to the shared names. The honest fix is to rename at the use sites. This file has many of them. There is the default for _destinationMode, the DestinationLabel and IsNewFolderDestination switch, IsFolderDestination and IsOverwritingInPlace, CompressLabel, IsCustomQuality, the CompressionMode mapping, the format-choice builder, and the place where the job's OutputDestination is assembled.

Behaviour must not move while I do this. The default destination becomes BatchFolder, which the label still reports as "New Norlalix folder" through the switch's fallback arm. For Folder, DestinationLabel still shows "Choose folder…" when no folder is set, and otherwise the last path segment after trimming a trailing separator. InPlace still reads "Replace originals". The job still gets FolderPath only when the mode is Folder and null otherwise, and KeepFolderStructure still goes through unchanged.

On the compression side, CompressLabel still formats "Quality " plus the number. CompressionMode still maps the custom choice to CompressionMode.Custom. A target-size choice with no byte count still throws. The format loop still skips "keep-original" and any identifier that ImageFormatInfo.TryParseSpecId rejects, and it still tolerates a null list by falling back to an empty array. Preset, TargetSize and Lossless already carry the shared names here, so they stay as they are.

Other files need the matching renames as well. BatchCompletePage, CompressingPage, JobSidebar, CompressionDialog and EmptyStatePage all use their own spellings today. I'll search for any remaining old names, including in XAML bindings, once it builds. A test should pin down several things. A fresh view model should default to BatchFolder with IsNewFolderDestination true. Each DestinationLabel arm should give its text. The built job should carry a folder path only in Folder mode. CompressLabel should give "Quality N" for CustomQuality. The format choices should come from AllowedOutputFormats, with keep-original excluded.